The archive-to-archive transfer page has several defects. When a save step fails, the user gets no error message, because the resource text is looked up and thrown away. The empty catch block leaves the transaction neither rolled back nor released, and the connection open. The Cancel button's close-window script is registered without script tags, so it probably never runs. Users working in the leaving archive or the eliminated/unregistered archive also cannot choose the first target archive, though they need to. The wanted outcome is that failures are reported and cleaned up, Cancel works, and those users can pick that target.

Today the transfer routine gets a transaction from the OgrenciSeviyeDAL, calls saveXML_forArsiv, and then either saves or deletes the coming-and-going records through GelisGidisBilgisiDAL. When any step returns false, it calls ResourceManager.getResourceValue with an error key, discards the result, and throws a bare Exception. The catch block is empty. The error text never reaches the page, the transaction is never rolled back, and nothing disposes the transaction or closes its connection. A failed transfer looks like nothing happened, and the work that was partly done is left to whatever the provider does with an abandoned transaction.

My fix is to assign each looked-up message to ArsivCV.ErrorMessage before the throw. The catch then decides how to report the failure. If ErrorMessage is set, the failure is one of the known ones, and setting ArsivCV.IsValid to false shows the message to the user. If it is empty, the exception came from somewhere else, so I pass it to SystemError with SystemErrorMessage.saveError. I am keeping the existing throw-to-catch flow rather than restructuring it into early returns, because the catch is the single place where rollback has to happen.

On rollback, a transaction that has already been committed, or that has been zombied by a failure, has a null Connection. Calling Rollback then would throw, so I guard it with a transaction.Connection != null check. For the same reason I capture the connection into a local right after getTransaction. Once the transaction completes, transaction.Connection no longer gives me the connection, so the finally block needs its own reference to dispose the transaction and close the connection. I should check that the commit happens inside the try, before the success UI is updated. That code sits between the parts I am touching, and it probably does. I also rethrow ThreadAbortException before the general catch. A Response.Redirect or End inside the try, for example one reached from ogrenciBilgi.araButonClick, would otherwise be logged as a save error after a successful commit.

The Cancel handler calls RegisterStartupScript with "window.close();" and no addScriptTags flag. ASP.NET then emits the bare text without a script element, so the browser never runs it. Passing true fixes that. Nothing else in that branch needs to change.

In the setup code, ToList item "1" is always disabled. Users whose CurrentUser.ArsivTuru is AyrilmaArsivi or ElenenKayitsiz need to move students back into that target, so I disable the item only when the user is in neither of those archives. Other archive types behave exactly as before. I still need to check the server-side validation of the chosen target, to confirm it does not separately reject value "1".

For testing, I would force saveXML_forArsiv to return false and check three things: the validator shows the specific message, no rows stay changed, and the connection is closed. A deliberate exception from the coming-and-going step should reach SystemError and also roll back. A successful transfer must not trigger Rollback or an error, including when a redirect happens afterwards. Cancel should close the popup. Finally, item "1" should be enabled for the two archive types and disabled for all others.